Some local names in the cloud printer code break C# naming conventions. The parameter `PrinterList` on `SetPrintersResponse` and `GetCplPrinters` is PascalCase. The loop variable `PrinterListItem` shares its name with a type used elsewhere in the same class. A local is called `sASPrinterListInfo`, which is awkward to read. Together these make the code harder to scan and invite confusion between variables and types. Please give these locals and parameters conventional camelCase names that read clearly. Behaviour must not change at all: same dictionaries built, same exceptions, same caching.

In this class, `SetPrintersResponse` takes an `ArrayOfPrinterListItem` named `PrinterList` and passes it to `GetCplPrinters`. That method iterates with `var PrinterListItem` and adds entries keyed by `DeviceId`. The group-building method loads `SASPrinterListInfo.Load()` into a local called `sASPrinterListInfo`, which looks like the type name run through a clumsy auto-lowercasing. The loop variable `PrinterListItem` is the worst of these, because the same method family refers to the type `TELRIVIA.MLV5.Common.App.Data.PrinterListItem` and already has a local `printerListItem` in the group code. Capitalised locals read as types or properties, and that is the real source of confusion.

My plan is a pure rename. The parameter becomes `printerList` in both methods, and the `GetCplPrinters` loop variable becomes `printerListItem`. That name doesn't clash, because it lives in a separate method from the group code's `printerListItem`. The cached info local becomes `printerListInfo`. I'll leave `cache_printerListItem` and the method name `GetCplPrinters` alone, even though they invite tidying. Renaming a method reaches beyond local scope, and I want this to stay a behaviour-neutral change confined to names callers can't see. Parameter names can matter to callers who use named arguments. So I still need to search the project for any call passing `PrinterList:` by name to `SetPrintersResponse`. If I find one, it must be updated with this change or it will stop compiling.

The logic stays identical. `Add` still throws on a duplicate `DeviceId`. The cache is still loaded once per call, including each recursive call. The cache loop still has no break, so the last match wins. `RemoveDuplicatedData` still runs afterward. No new test is really needed. Existing tests around `SetPrintersResponse` should pass unchanged and the project should compile cleanly. If I add anything, it would pin down that a list with unique device IDs produces one dictionary entry per item.